The UI tests each carry their own helpers for finding a child control, answering a modal dialog, pumping the message loop and opening an assembly. The copies drift apart, and some call sites have to pass an always-true predicate just to get the first control of a type. I want one shared test driver that every test file uses, so the tests read consistently and stay easy to maintain.

In BrowserTreeTests, ViewerText and the image and member-list checks call Driver.Find with an anonymous delegate that always returns true, only to get the first PreviewPanel, TextBox, PictureBox or ListView under a control. Other test files keep their own recursive Find<T> helpers with the same first-match meaning. ViewCommandTests also holds an Answer<T> idle hook, and ApplicationHostTests holds Pump and the open-then-go-to helper. OpenNameTests even calls into ViewCommandTests for these. I am moving them onto the shared Driver and giving Driver.Find a form that takes no predicate. That lets these call sites drop the dummy delegate, and I keep the predicate overload for real filtering. It also beats leaving one test class as the home for helpers that others borrow from.

The edge case is order. The no-predicate Find has to return the same control the old depth-first search found, because the old helpers returned the first matching child or the first match inside it, in Controls order. Otherwise a TextBox or ListView lookup could silently land on a different control. Opening an assembly moves to Driver.Open, and dialogs are answered through Driver.Then with a window title. The existing tests should pass unchanged and serve as the check.